The local names in AIZombie.BackstageInitialisation make the method hard to follow. The visual's root transform is called `childIndex`, the hidden template shadows the type name as `gameObject`, and the slot and body collections are just `list` and `list2`. Anyone touching the zombie spawning, slot assignment or template hiding has to reverse-engineer what each variable holds. The locals should get names that say what they are: the zombie visual, the template, the position slots, the zombie bodies. Behaviour must stay exactly the same. This is a readability cleanup that should make later changes to zombie placement safer.

The method finds the "VisualZombie(Clone)" child of the enemy and takes its "ZombieTemplate" child. It collects the first MaxZombiePositions children as position slots and shuffles them. It rolls a zombie count between MinZombieCount and MaxZombieCount inclusive. It clones the template that many times and parents each clone to a slot while slots remain. It then gathers each clone's ColorModifier, passes them to AddBodies, and deactivates the template. The logic is fine, but the names mislead. `childIndex` is a Transform, not an index. `gameObject` shadows the inherited-style property name a Unity reader expects. `list` and `list2` say nothing about their contents. The loop variable `current` is equally vague.

I'm going to rename the locals only: `zombieVisual`, `zombieTemplate`, `slots`, `bodies`, and `zombie` for the foreach variable. I considered restructuring instead, for example pulling slot collection into a helper or building the body list with LINQ. That would go beyond a rename and could subtly change allocation or ordering, so I'm keeping the control flow, the `i < slots.Count` guard and the late `SetActive(false)` call untouched. The existing comments about the exclusive upper bound and hiding the template after cloning stay as they are and still read correctly with the new names.

The edge cases are the existing ones. When the count exceeds the slot count, extra zombies keep their spawn transform. The template must still be active while it is being instantiated. Neither is affected. All the renamed identifiers are method locals, so nothing else in the project needs updating. A test, if one exists, should pin down that the number of created zombies falls within the min/max range and that at most the slot count are parented to slots. It should also check that AddBodies receives one ColorModifier per zombie and that the template ends up inactive.